The function strategy types no longer live under Lanrovel.Engineering.ComponentModel.FunctionStrategies but under the root namespace Engineering.ComponentModel.FunctionStrategies. This file still imports the old namespace, so it no longer builds. It needs to resolve those types again so the add-in compiles.

This file imports Lanrovel.Engineering.ComponentModel.FunctionStrategies, which no longer holds the strategy types. The cause is that the namespace moved to a root-level Engineering.ComponentModel.FunctionStrategies, so the fix is to point the using at the new name. In the Device8400 extension the usings sit inside the Lanrovel.AddIn namespace block. There a bare "Engineering" resolves to Lanrovel.Engineering, so it needs the global:: prefix. Here the usings are at file scope, so plain Engineering.ComponentModel.FunctionStrategies resolves from the global root and needs no prefix.

While I am in the import block, I am also dropping Lanrovel.Engineering.Parameter.Contracts.ValueObject. It is probably unused here now, or gone with the same reshuffle, but I should confirm nothing in the file still needs it. Other files that import the old namespace need the same update. The real check is that the project builds. The new tests that fetch strategies through SystemManager.FunctionStrategyManager then cover the lookup path.